Exporting or filtering hosts by a value that contains braces, such as a braced GUID like "{0A1B}" used as a MAC, fails with a FormatException instead of matching. Such values should be matched as ordinary text, returning only the rows that hold them.

In the dataset DAO, each field filter is built with string.Format into something like "MAC in (...)". The result is then handed to fieldExpression.AppendFormat as the format string. It is formatted twice, so any brace that came from a field name or a value gets read as a format placeholder, and AppendFormat throws FormatException before dataTable.Select runs. There are three copies of this pattern in the file. All three need the same fix: pass "{0} in ({1})" straight to AppendFormat with the name and the SQLHelper.FormatParamsToString result as arguments, so the data is inserted once as text. I could instead use Append(string.Format(...)), but dropping the inner call keeps the existing AppendFormat usage and is shorter. I also want to fix the comment that describes the old failure.

Braces inside the values still reach the DataTable.Select expression, and that expression probably treats them as plain characters inside quoted literals. For the test, I import two hosts, one whose MAC is "{0A1B}", and export by that MAC. Exactly one row, "H1", should come back.